The lifecycle registry that hands out manual Update, LateUpdate, FixedUpdate, app-pause and app-terminate calls assumes everything runs on the main thread. Some singletons are first created, and so register themselves, on a network or worker thread, while the frame thread may be walking or pruning the same lists. That can corrupt the lists or throw during iteration. Registration from any thread should be reliable, and dispatch should keep working while it happens.

Right now the register method adds the unit to up to five static lists (_updates, _lateUpdates, _fixedUpdates, _appPauses, _appTerminateds) through Add and then calls EnsureRunner. Each checks the list count, copies the list with ToArray, and walks the copy. It removes any unit that is no longer alive straight from the live list. The copy already protects against re-entrant registration on the same thread, where a call creates a singleton. It does nothing when a worker thread calls Add at the same moment that ToArray or Remove runs on the frame thread. List<T> is not thread-safe, so that race can corrupt the list.

I'll add one private static lock object and guard every touch of the lists with it. That covers the whole registration block, including EnsureRunner so the runner is not created twice, plus the count check and snapshot in Each and each Remove of a dead unit. The unit callbacks must run outside the lock. A callback that creates a singleton re-enters registration, and C# monitors are reentrant, so that part would not deadlock. But holding the lock across user code would block worker threads for a whole frame and invite lock-order deadlocks. One lock is enough because registration changes the lists together. I still need to look at whether EnsureRunner touches Unity objects, since that is unsafe off the main thread. A test should register units from several threads while Each runs, and check that nothing throws and no unit is lost or duplicated.